CarParam exposes two misspelled public names: the finish-sound constant `FNISH` and the method `refurshRightScale`, which re-reads steering scale from saved operation settings. Callers have to copy the typos. Both should be spelled correctly, with no change in behaviour.

CarParam's constant `FNISH` holds the string "finish", and GamePlay passes it to `PlayBacksound` when the race is won. `refurshRightScale` reads `OperationData` through `PlayerPrefsManager.onGetOperationData`, sets `moveType` from `data._type`, and goes on to derive the scale. It is called from the CarParam constructor and from UIOperation after `onSaveOperationData`. I'm renaming the symbols only. The string value "finish" stays the same, so the sound key MusicManager looks up is unaffected. I'm not keeping the old names as obsolete aliases. Every caller I know of is in the same project, and aliases would keep the misspelling around.

The rename has to reach every reference: the constructor call, UIOperation's call, and GamePlay's use of the constant. I still need to search the whole project for any other use of `FNISH` or `refurshRightScale`, including reflection or string lookups by method name. A compile check is the main test. Beyond that, winning a race should still play the finish sound, and saving operation settings should still refresh the steering scale. The comment in UIOperation still mentions an `isrefurshRightScale` argument. That is a parameter name, not this method, so I'm leaving it alone.